"Допомога" → "Оновити програму" does not work: the update window's progress bar and the "Загружено"/"Всего" counters fail as soon as the download reports progress. This seems to happen under Mono at least. The window should show live progress, finish the download beside the program and then end the program, so updates can be installed.

The progress handler marshals three UI updates with Control.Invoke. Each call passes a parameterless MethodInvoker, and each also passes an extra argument: progress, bytesReceived or bytesToDowload. The lambdas already capture those values, so the arguments do nothing useful. A MethodInvoker accepts no parameters, though. A runtime that invokes the delegate generically with the supplied arguments, probably Mono here, hits a parameter count mismatch. The handler then fails on the very first progress report. I will simply drop the extra arguments and keep the closures. Switching to typed delegates such as Action<int> would also work, but it adds nothing, and the three calls would still differ in type.

The comment's requirement that progress stays within the bar's range is not checked in this handler. That still needs a look where progress is computed.

A test should drive the real menu against a local server. It should then check that the downloaded bytes match the served body, that progressBar1 ends at 100, and that label1 shows the full byte count.